Strings requested under the EvolverApplication category do not resolve to their texts. Their keys already begin with "EvolverApplication_", but the texts are stored under the "Evolver_" prefix, so the lookup builds a key that matches nothing. Users then see missing or fallback text instead of the intended Evolver application messages. These lookups should find the stored texts.

Right now the prefix mapping in LocalizationInternal puts EvolverApplication in the large shared Case with System, UserString, ErrMessage, EvolverApplicationError and the other Evolver add-in groups. That rule is meant for groups whose texts sit under a prefix derived from the group itself. EvolverApplication does not fit it: its keys already carry "EvolverApplication_", and the matching texts live under "Evolver_". The prefix that comes out of the shared rule therefore probably does not match any stored entry. The Evolver category, by contrast, already returns "Evolver", which is exactly the prefix these texts need.

So I take EvolverApplication out of the shared Case and add it next to Evolver, with a short comment explaining why. EvolverApplicationError and EvolverStrings stay in the shared group. Whether their stored texts really follow that rule still needs a look, since they have similar names. I should also check the callers that pass EvolverApplication, to confirm they supply keys that already include "EvolverApplication_". A test should look up a known EvolverApplication key and get its real text rather than a fallback. It should also confirm that an Evolver key and an EvolverApplicationError key still resolve as before.